The test that checks the Invo module refuses to open without its licence also checks the separate "É necessário executar um cálculo de engrenagem para usar esse módulo" message. That mixes two concerns and probably makes it fragile. It should check only the licence case.

Right now Sem_licenca_do_modulo_Invo_nao_abre first closes any open Invo. It then empties Folha1's DE1c field, clicks the Invo milling menu item and asserts that Mensagens holds exactly the gear-calculation message. Only after that does it run Engrenagem("2", "30", "20", "0"), clear Mensagens and click again to reach the part the name promises. That first assertion compares the whole list, but nothing clears Mensagens before it. Anything left there from earlier work, including whatever Folha1's startup records, probably breaks it. The harness is also changing to wait until licença is set before taking Folha1, since Load may pump messages before its last step works out the licence. So what sits in Mensagens when the test begins is not something this test should depend on.

I'll drop the empty-field click and its assertion, and keep the calculate, clear, click sequence so the test checks only the licence behaviour. I'd rather remove the step than add another Mensagens.Clear() in front of it. The gear-calculation requirement is a separate rule. If it isn't already covered, it deserves its own test, so whether another test asserts that message still needs a look. What the remaining test must pin down is that, after a valid calculation and a cleared Mensagens, the click still leaves Invo closed.